In a long profile whose format defines node data, the node between the last two links of the chain gets the wrong data. With a two-reach selection, junction J2 does not show its inflow from the reach that ends in it and its outflow from the next one. Each node between two links in the chain should use those two links.

When bResult is true, the loop passes the current link and an outgoing link to UpdateNodeData. The next link in ListOfLinks is used as the outgoing one only while i < ListCount - 2. For the second-to-last link, the code falls through to the first entry of lst_to_connected, or to nothing, even though a following link exists. The comment even says that for "the last two links" the fallback applies. That looks like an off-by-one error, not a design choice. In a two-link profile the bound is 0, so the first node never pairs its two links. The fix is to test i < ListCount - 1. Then only the final link, which has no successor, uses the lst_to_connected fallback. ListOfLinks[i + 1] stays in range because i + 1 is at most ListCount - 1, assuming ListCount is the count of ListOfLinks. That still needs a quick check. The comment needs to change with the bound.

A test should build a river with reaches of distinct lengths, R1 = 100 and R2 = 60. It should select both reaches and load a format with a node_data entry mapped to length. It should then read J2's DataValue and assert In = 60 from R2 and Out = 100 from R1. Distinct lengths make a swapped or missing pair visible.